When a sprite's alpha or scale animation is set up from code, the random-start option and the range passed in are ignored. Whether the start is randomised, and over what range, depends on stale field values. The caller's arguments should decide both.

Right now SetupAlpha and SetupScale set changeAlpha or changeScale, then branch on the existing fields randAlphaStart or randScaleStart instead of the inRandStart argument. When they do randomise, they draw from lowAlpha/highAlpha or lowScale/highScale, which are the ranges already on the component, not the inLow and inHigh just passed in. So a caller asking for a random start gets one only if the component was already set that way, and the draw comes from the old range. The fix is to use inRandStart for the branch and Random.Range(inLow, inHigh) for the offset, so the call itself decides.

I could assign the fields from the arguments first and keep the branch as is. But the ordering of the rest of each setup method needs a look, and reading the parameters directly is clearer. The non-random branch probably uses inOffset already. That still needs checking. A test should call each setup with inRandStart true on a component whose field is false and check that the offset falls within [inLow, inHigh]. It should also check that inRandStart false never randomises.